The revenge-cancellation handler decides which popup to show by comparing the error code with bare numbers: 1012, 1047, 1000 and 1051. Readers can't tell what each number means, and the values can drift from the server's protocol. The checks should use the project's named response codes so the intent is obvious and the codes are defined once.

Today, once the revenge-waiting UI is hidden, the handler branches on errorCode literals. 1012 shows "opponent came out", 1047 shows "one player has no funds", and 1000 shows the under-construction text plus content, then quits the application after the popup. 1051 shows the UNDER_CONSTRUCTION_BI text and exits to the menu. The numbers carry the meaning, and nothing ties them to the code tables the rest of the client uses. The same kind of literal checks (1000, 1050, 1055) are being replaced with named constants in another handler too.

I'll swap each literal for the matching named constant. For 1000 and 1051 that is ResponseCodes.UNDER_CONSTRUCTION and UNDER_CONSTRUCTION_BI. For 1012 and 1047 that is AMQPMessagesCodes.GAME_NOT_EXISTS and NO_FUNDS. I'm not adding a new lookup table, because these classes already exist and other code uses them. The branch order, popup texts, timeouts and callbacks all stay the same. I still need to confirm that each constant holds exactly the old number, since a mismatch would quietly send an error to the wrong branch. A test should feed each of the four codes, plus one unknown code, and check which popup and which callback results.